Many source files across the codebase carry using directives for namespaces they no longer reference. This clutters file headers, creates dependencies between modules that aren't really there, and leaves IDE warnings behind. The unused imports should be cleaned out without changing any behavior.

This file, in the statistics/employees area, imports namespaces it probably no longer touches: DataModules, Tasks.Conditions, ServerCommunication, Services.Server, Window, Core.Client and DataTypes. The remaining directives cover what the file still uses: Core.Service, Helper, Statistics.Messages, Services, Newtonsoft.Json, System.ComponentModel, System.Linq, UnityEngine, Statistics and Employees. The stale imports likely built up as code moved between modules. I'm cleaning up many files the same way, so this one stays limited to imports. I'm not reordering or grouping the directives, which keeps the change easy to review.

The main risk is an import that looks unused but is actually needed. That covers extension methods, types used only in attributes or Newtonsoft converters, and code under conditional compilation. The fix has no runtime behavior to test. A clean build of every configuration and platform define is the real check. After that, the existing tests should still pass unchanged.